The dog combat aggression setting uses the term "profile" and calls its middle option "Balanced", which fits poorly with how the setting is described elsewhere. It should be renamed to an aggression "level" whose middle value is "Normal". Users then see consistent terminology, and dogs keep behaving exactly as they do now.

Today the dog setup code compares _config.CombatAggression to AggressionProfile.Balanced and uses that to pick combat ability 1. Every other value gets 2. DispatchDogToAttack repeats the same check inline when it reapplies SET_PED_COMBAT_ABILITY before clearing tasks, and a comment asks that both places stay in step. The need here is a rename of the enum type and of that one member, not a change in behaviour. So in both places I swap the comparison to AggressionLevel.Normal and reword the comment to say "level" and "Normal". I deliberately leave the 1-versus-2 mapping exactly as it is. I also don't pull it into a shared helper, even though the duplication invites one, because that would widen a pure rename.

The enum definition itself, the config field's type, and any config parsing or UI text probably need matching updates in other files. Saved config files that still say "Balanced" may stop parsing unless some alias is kept, and that still needs a look. A test should pin down that Normal yields ability 1 and every other level yields 2, both at setup and on dispatch.